The class holding one resource entry of the resource report mail (mail type 30001) is spelled `RsourceReportData`, a typo. Rename it to `ResourceReportData` so that searching for it works and the code reads correctly. Behaviour must stay exactly the same.

The packet handler splits the mail preview text on newlines. For each of five resources it builds an `RsourceReportData` from three consecutive fields: earned, a vault-full flag (true when the parsed value is zero or less), and capacity. It collects these in a `Dictionary<int, RsourceReportData>`. Nothing is broken. The class name is just misspelled where it is declared, next to `StoryChatLike_Info`, and the handler copies that spelling.

I'll rename the class declaration and every use together; doing only one side would not compile. In this handler that means the dictionary's type arguments and the local `report_item`. The fields `m_earned`, `m_vault_full` and `m_capacity` keep their names. Other code probably uses the old name too, such as the dialog that receives `reportlist`, so I need a project-wide search for `RsourceReportData`. If the type is serialized or looked up by name anywhere, that needs a check as well. A successful build is the main test. Existing parsing of a sample preview string should give the same values as before.